When the app runs in a non-English language, the pre-commissioning electrical connection step always shows the LV cables alert and the customer-acceptance field, even when the user answers "Yes". The "Yes" answer should hide both items in every language, as it does elsewhere.

The handler for the LV cables question returns early on an empty value. Otherwise it sets IsVisible on ElectricalConnection_LvCablesAlertMsg and ElectricalConnection_CustomerAcceptLvCables to value != "Yes". The comment says outright that this compares against the hard-coded "Yes" rather than the localized resource used elsewhere. So when the selected answer comes from a translated list, the comparison never matches. Both linked params stay visible whatever the user picks, and only the English UI behaves correctly.

The fix is to compare against QuaveVo.Properties.Resources.txtYes, the localized resource the comment refers to, so this check agrees with the other checks. I'll update the comment to match. The empty-value early return stays, so a cleared answer leaves visibility unchanged.

I still need to check that the option list for this question is actually built from txtYes. If it is not, the new comparison breaks as well.

A test should set the culture to a non-English one, pass Resources.txtYes and confirm both items become hidden. It should also check that the resource's "No" value and any other answer make them visible.